When two statistics records are combined, the result's current ELO score is taken from the second record's highest ELO score, not its current one. This reports an inflated rating whenever a player has dropped below their peak. Combined statistics should carry the second record's actual current score.

Combine in Statistics casts both arguments to Statistics and builds a new one. Match counts and nuts are summed, feathers come from the second, and HighestELOScore is the larger of the two peaks. CurrentELOScore, though, is set from secondS.HighestELOScore. So any player whose rating has dipped gets their peak reported as their current rating. The doc comment describes this same wrong behaviour, so it looks like the mistake got documented rather than questioned. The fix is to read secondS.CurrentELOScore and update the comment to say "current". I keep the "second wins" rule because feathers already follow it: the second record is the newer snapshot.

Nothing else in the initializer needs changing. A test should combine two records where the second's current score is below its highest. It should assert that the result's current score equals the second's current score, and that the highest score is still the maximum of both peaks.